Every master lookup in the app (担当者, 店舗, システム, the message master and the system date) repeats the same command/parameter/reader boilerplate to fetch a single row. Collapse this into one shared way of reading a first row so each check stays short and behaves identically.

Today fncTANTO_Check builds an OracleCommand, adds the :kaisya and :tanto parameters, opens a reader, returns False when Read fails and otherwise takes rdr.GetString(0) into mstrTANTO_Name. fncTENPO_Check, fncシステム_get, FncGET_MSG and pfcGetSysdate repeat the same pattern with different SQL. I want one shared helper on clsMasterBase. It takes the connection, the SQL and name/value pairs as a ParamArray, and returns the first row's values as an Object array, or Nothing when there is no row. I prefer this to a per-class helper because clsCommDB also needs it. Reading the row into an array means the reader is disposed before callers touch the values.

The TANTO check becomes: call the helper, return False on Nothing, and CStr the first column. The conversion is one edge to watch. GetString threw on a DBNull NAME, and CStr(DBNull.Value) probably throws as well, so behavior there is probably unchanged. Tests should still pin down both cases: an existing 担当者 sets the name and returns True, and a missing one returns False.